Loading a job definition's environment from XML fails if the definition already holds environment variables, or if the file names the same variable twice. Reading should instead replace the existing variables with the file's contents, and a repeated name should keep its last value. That way reloading a definition works reliably.

Right now the XML reader walks the "environment" nodes and calls _environment.Add(name, value) for each one. The existing comment already says why this is fragile. Dictionary.Add throws when a key is already present. So reading into an object that was populated before, for example when the definition is reloaded, blows up, and so does a file that lists one name twice. I want the read to be authoritative. I'll clear _environment before parsing, then assign through the indexer so a later duplicate overwrites an earlier one. I'm deliberately not switching to AddOrUpdateEnvironmentVariable, because that method drops empty values and the loader has always kept them. I'll keep that behaviour and rewrite the comment to match.

One edge case is that the clear happens even when there are no environment nodes. In that case, reading leaves the environment empty instead of keeping stale entries, which is the point of the change. Tests should cover four things: reading twice into the same instance doesn't throw and matches the file; a duplicated name keeps the last value; an empty value survives; and variables present before the read are gone afterwards.